The feature insert tool in the bc namespace cannot build, and it is missing its mouse and drawing behaviour. Its checks on whether the rubber band has an end anchor compare a pointer with 0, and its use of UC depends on a namespace import rather than naming the class outright. On the map, hovering shows no insert line, clicks do not start or extend a feature, and the map's context menu cannot hand a single insert on to the tool. Deselecting while a feature is being drawn also needs to wait until drawing ends, rather than cutting the drawing short.

The tool already finishes drawing, then clears the end anchor with UC.DeleteUser(mEndPosition), and it applies any deselect that was put off. When it builds a rubber band or rubber polyline, it anchors the far end only when mEndPosition holds something. That test compares the result of NativePointerHolder.op_PointerDereference with the literal 0. C# does not accept that comparison for a pointer, so it has to be null. UC now lives as an internal static class in the utility namespace, with Update, operator_Position and DeleteUser. Most calls already write utility.UC in full, so I will do the same for the DeleteUser call and drop the utility import. The action import looks unused here, so it probably goes too. I still need to confirm nothing else in the file relies on it.

The real gap is the mouse handling. On a move, the handler gives up if the tool is neither selected nor running a handed-on insert, if the panel is inhibited, or if the context menu is open. Otherwise it records the panel and the mouse location and converts the screen point through the target's NearestSearch. Once drawing has started, it only updates the length on that panel's rubber band. Before drawing starts, it destroys the old insert line and asks mFeatureInsert.CanInsert for a line. It draws that line as a rubber band that does not track the mouse, but only when the line has at least two vertices. Reading the vertex count means reading the begin and end of the vector inside Polyline_t and dividing by the 8-byte position. That depends on the struct layout, so it is worth a look. Either way, the tooltip is removed and the hover box restarts.

A left press stores a freshly allocated map position in mStartPosition. The release uses it, and returns early if no press came first or the stored position is null. On the first click, nothing happens unless mCanInsert is set and Start succeeds. If it does, the insert line and popup lists go away. On later clicks, AddPoints runs. If it fails, or CanContinueAdding turns false, the tool calls Finish and then AbortDrawing. After a good click the tool sets an overlay marker and drops the old band. It then starts a rubber polyline when the feature supports dragging and does not want the annotated band; otherwise it starts a plain rubber band.

For the context menu, I run setup, move, press and release in one go, with a flag that lets the guards pass when the tool is not selected. If nothing started, I tear the tool down again. One edge case needs checking: if the context-menu-open flag is still set when the menu hands on, the move step returns early and mCanInsert keeps whatever value it had before.

The rest is housekeeping. A popup list replaces and disposes any earlier list for the same panel. Disposing all popup lists clears the map. Destroying the rubber bands disposes each one that is disposable. On deselect during drawing, the bands go inactive and mPendingDeselect is set. Without drawing, the feature is deselected outright. In both cases the insert line, popup lists and tooltips go and the hover timer goes dormant. DeleteLocal tears down the rubber polyline, rubber bands, insert line, popup lists and overlay marker and disposes the hover timer.

A test should pin down these cases: the end anchor is used only when one is set; a handed-on click where nothing can be inserted leaves the tool torn down; a second click extends the feature; and drawing ends once CanContinueAdding is false. It should also cover a deselect during drawing, which is deferred until the end and then applied.